The form storages behave poorly for form management. The launcher page shows up in the list of global forms, even though that page only lists the real forms. Loading a form that does not exist returns null, so callers that show or edit a form by name need null checks or fail. The wanted outcome is that the launcher page is left out of the form list, and that asking for a missing form gives back an empty form with that name.

At present, FormNames in the file-based storage takes every file in DirectoryName that ends in Extension and sorts the names. The launcher page is stored as one of these files, so it is listed as if it were a form. LoadFormSpecification returns null whenever FormSpecificationExists is false. I filter out FormSpecification.LauncherUiName inside FormNames, because the list feeds the UI and ContainsForms. I do it in the storage rather than in each caller so that every consumer sees the same list. One consequence is that ContainsForms, which is built on FormNames, now reports false when the launcher is the only file. In the attribute storage, ContainsForms still counts every set through FormSets.Any(), so the launcher still counts there. For a missing form I return new FormSpecification(formName) instead of null. A caller such as Show then gets an empty form it can edit and save, and it no longer has to guard against null.

That change breaks Rename. It relied on the null result to detect a missing source. With a blank spec coming back, it would save a new empty form under newName and then delete nothing. So Rename must check FormSpecificationExists before loading. The attribute storage needs the same three changes.

Tests should pin down four things:
- the launcher name is absent from FormNames;
- loading an unknown name gives a spec whose Name matches that name;
- renaming a missing form creates no form under the new name;
- renaming an existing form still moves it.